Loads on roof and wall sheeting, such as snow and wind, never reach the members under it. Sheeting is not modelled as a shell, so its surface load has to be shared among the supporting frame members in the analysis. Without that, those members are under-designed.

Today a member is split at the nodes lying on it into several FrameFE elements, and each element is added on its own. FrameGroup only builds its own elements from two end nodes plus a section and material, using SplitCount. Surface shapes can distribute loads only to FrameGroup objects, through the frame's whole-group SplitLoadToFrames. So a split member has no group that a surface could find. I want a FrameGroup constructor that takes the already-built elements in order. It would chain to the existing constructor with the first element's Node1, the last element's Node2, and the first element's Section and Malzeme. It would then store the elements in groupElements, build _nodes as each element's Node1 followed by the group's Node2, and set SplitCount to the element count. That way no second mesh is generated and no duplicate elements appear.

This assumes the array is non-empty and ordered end to end, and that all elements share one section. A member with zero elements would throw, so the caller must always pass at least one. A test should check that Node1, Node2 and _nodes match the chain, that SplitCount equals the element count, and that a uniform load on the group lands on each element in proportion to its length.